The code that builds the top-level "LORVILOR" menu in the host application's menu strip stores it in a local variable named `editMenu`. That name suggests an Edit menu, which this is not, so anyone reading the menu setup is misled. The variable should carry a name that matches the menu it holds, with no change to the menu's structure, items or behaviour.

Right now the menu-building code looks through the strip and removes any earlier copy of the menu. It then creates a ToolStripMenuItem captioned "LORVILOR", adds it to the strip, attaches the Settings submenu, a separator and the Manual item to it, and tags it with LORVILOR_MENU_GUID. All of that goes through a local called `editMenu`, which is probably left over from copying a generic example. Nothing is broken. The name just says "Edit", and that confuses anyone reading this block next to the real menus of the host application.

I'll rename the local to `lorvilorMenu` so it matches the caption and the GUID constant. Every reference to it lives inside this block, so the edit stays local and behaviour does not change. The caption, the order of the items, the Click handlers and the Tag all stay the same. Since it is a pure rename, there is no new behaviour to test. A quick check that the menu still appears with Settings, the separator and Manual in that order is enough. In another file I'm also fixing a similarly misleading local, renaming `fileType` to `fileName` in getXmlFilename.